When a sweep mesh item is set to mesh its source surfaces with QuadWild, the sweep ignores that choice. Gmsh recombines every source and side surface into quads, so the user gets gmsh's quads instead of QuadWild's. The source faces of each connected group should be meshed by QuadWild. The side and target edges must follow the node counts QuadWild chooses, so the hexahedra still connect across the layers. If QuadWild fails on a group, that group should keep gmsh's recombined mesh when the item allows falling back to gmsh. Otherwise the error should surface.

Right now the sweep meshing sets Mesh.RecombineAll to 1 and calls SetTransfiniteAutomatic with its defaults. It fixes the direction edges to the per-layer element counts, generates the 2D mesh and then clears the target surfaces so they can take the swept source mesh. Nothing in that path looks at sweepMesh.SourceMesher. A QuadWild source therefore ends up as gmsh's recombined quads, and the item's choice does nothing.

QuadWild needs a triangulated surface as input, and it chooses its own number of nodes along the boundary edges. So the QuadWild source surfaces must stay triangles in gmsh's first pass. Every other surface still needs recombination. That means I can't keep the global RecombineAll. When QuadWild groups exist, I turn it off, call SetRecombine per surface on everything outside the groups, and call the automatic transfinite setup with recombination only in the plain gmsh case. The gmsh-only path stays exactly as it is when there are no groups.

I group the source surfaces of all blocks by shared edges, so QuadWild meshes one connected patch at a time. Each group records its edges and their boundary points, found with GetBoundaryIds of dimension 1. It also records which edges are fixed: the ones in edgeIdNumOfElements, whose counts come from the item. The flood fill uses FirstOrDefault with 0 as the stop value. That works only because gmsh tags start at 1, so I note that in a comment.

After the first Generate(2), I mesh each group with QuadWild and compare its edge node counts with gmsh's. If nothing changed, I move on. If an edge changed, gmsh's transfinite count has to follow QuadWild's, and so does the matching target edge across the wall. Otherwise the side surfaces can't be structured between source and target. I build that source-to-target edge map from the wall classification. I map only walls with exactly one source edge and one target edge, because with several edges the pairing isn't clear. After changing any count I clear the whole mesh and regenerate, so the sides pick up the new counts.

A CaeException from QuadWild is caught only when QuadWildFallbackToGmsh is set. In that case the group's mesh is dropped, its surfaces are marked for recombination, a line explains this in the output, and gmsh remeshes. Without the flag, the exception propagates and the user sees it. Once every group has been handled, I apply QuadWild's edge nodes again and add its surface mesh for each group that kept one. The last regeneration may have moved the edge nodes. This has to happen before the target surfaces are cleared.

This needs a group type, a mesher wrapper that runs QuadWild, applies edge nodes and adds the surface mesh, and the wall topology classifier. The item's QuadWild settings probably need a look too, so the test can select them. The test should sweep a box from a QuadWild source with the fallback off and 5 layers. It should check that every element is a linear hexahedron. Along a corner edge, gmsh's 7 segments are each split in two, so that edge should carry 15 distinct node heights. The total element count should be 5 times the number of source quads.